The game-over dialog only says why the run ended. It should also show the run's results: distance, coins picked up, blueprints and the stunt bonus. The stunt bonus should actually be paid at game over. After a revive, the next game over should pay only the bonus earned since the previous one.

In the level scene builder, the game-over dialog gets its GameOverDialog component. Only its "reason" label and the case texts are wired. The dialog is gaining serialized TextMeshPro fields for distance, coins, blueprints and stuntsBonus, so the builder has to bind each one to its child under the GameOverDialog node. Otherwise they stay null and UpdateGameOver throws. I keep the result of the existing AddComponent/Set chain and loop over the field and child-name pairs, calling Set with Ui.Tmp for each. The stuntsBonus field maps to a child named "StuntBonus", not one matching the field name, so the mapping has to be explicit.

A test should drive a run to game over and check that the "LevelCanvas/GameOverDialog/StuntBonus" line shows the earned bonus. It should also check that the coins rise by that bonus. Then it should revive, land one more flip, and check that the next game over shows only the bonus earned since the first.